The test project has two test files, ConferenceConsultActionViewModelTests and QueueViewModelTests, that import namespaces the test project cannot see on its own. These are CYTEREN.UI.Calls.Controls.OtherActions.ViewModels and CYTEREN.UI.Models.Translation, so the tests fail to compile. Make the test project build again without pulling in the production assemblies.

This file holds a series of placeholder namespace declarations. Each has an empty internal static NamespaceHolder class and sits under a comment naming the test file that needs it. The setup exists so that using directives in test files resolve even when the real namespace is not otherwise visible to the test project. The conference consult action tests and the queue view model tests now reference two namespaces that have no holder yet. I'll add an entry for each, following the existing pattern: a comment with the test file path, then the namespace containing a NamespaceHolder.

To keep the file easy to scan, I'll place each entry next to its neighbours in the order the file already uses. The Calls entry goes after the StarMobile enums block, before Dialogs/Settings. The Widgets/Queue entry goes after the WorkspaceSetup FrameViewModelTests block. Each NamespaceHolder lives in its own namespace, so the repeated class name causes no clash. The check is simply that both test files compile with their usings intact.